Several modal popups in a match do not respond properly to pointer or touch input. These are the leave/new-game confirmation, Lyra Sen's gate choice (go through, dismantle, cancel) and Cassian's gate choice (capture, destroy, cancel). Other screens, such as match setup, the sound settings and the board panel, are being moved onto one shared tap handling. These popups need to follow the same rules. A tap on a drawn button should do exactly what that button says. A tap anywhere else should do nothing and should never reach the board underneath. This keeps the game consistent on touch devices.

Right now these popups are drawn by methods such as DrawConfirmationPopup and DrawCassianGateChoicePopup, and by the Lyra popup that uses DrawConfirmButton with LyraGateCancelRect. Their button handling probably sits inside the immediate-mode drawing. Other parts of the UI answer taps through TryGetPointerPress, TryGetHeldPointer and TryGetPointerRelease instead. These popups are therefore the odd ones out. Their behaviour can differ from the rest, and they may compete with board input for the same tap.

I'll give each popup its own input step that reads a single press through TryGetPointerPress. Each step hit-tests the same rects the drawing uses: ConfirmNoRect and ConfirmYesRect, LyraGateThroughRect, LyraGateRemoveRect and LyraGateCancelRect, and the three Cassian rects. The clickable area then always matches what is drawn. I could hard-code separate hit zones, but they would drift from the layout, so reusing the rects is the better choice.

For the confirmation popup, "no" calls CloseConfirmation. "Yes" plays the UI sound and calls AbandonMatchToMenu(true), then calls StartMatch when the action was NewGame. I'll copy confirmationAction into a local before abandoning the match, because tearing the match down probably resets that field. For Lyra, cancel checks and closes first. "Through" only counts when CanLyraUseChosenGate holds, so the button does nothing when it cannot be used, and it runs a TravelThroughGate match action for lyraGateChoiceLyra and lyraGateChoiceGate. "Remove" runs the RemoveLyraGate officer action. For Cassian, one flag picks between CassianCaptureGate and CassianDestroyGate, using cassianActionOrigin and cassianGateChoiceGate. After the action I clear cassianActionOfficer.

Both gate popups share the same outcome handling. Once an action is attempted, the popup closes whatever the result. On success, the fitting sentence in both languages goes to AppendPendingOfficerStatus and the turn ends with FinishTurn. On failure, status reads "This gate action is not possible." and PlayUi gives feedback, so the player isn't left in a stuck modal. If a press lands on no button, the step returns early and the popup stays open. That keeps the popup modal without any extra code.

Other places need to change too. The update loop must call these steps while the matching popup is open, before board or panel input, so one tap is never used twice. The drawing methods should probably stop acting on clicks themselves, otherwise a button could fire twice. Both of these still need a look. This work goes together with the same move for match setup, the sound popup, the board panel tab and the panel buttons, which all use the same pointer helpers.

Tests should pin down several things. "Yes" from a NewGame confirmation leaves the match and starts a fresh one. "Yes" from MainMenu only leaves. A tap outside every button keeps each popup open and changes nothing. The Lyra "through" button does nothing while the gate is unusable. A failed gate action closes the popup, sets the failure status and does not end the turn. A successful one appends the officer status and calls FinishTurn exactly once.